The shape generator's generic helpers are still constrained to the old base classes, CommandModuleBase and ServiceClientBase. Command sources and client services now derive from the renamed bases, so these helpers no longer accept them. They need to accept the current types again so that generation keeps working.

Right now GenerateCommands requires its type argument to derive from CommandModuleBase. GenerateClientService requires ServiceClientBase. Each one creates an instance through new() only to read a namespace, CommandsNamespace or ClientServiceNamespace, and then calls Generate. Command classes such as CommandHandler now derive from CommandSource, so a call like GenerateCommands<CommandHandler> no longer satisfies the constraint and fails to compile. The client side is presumably in the same state with RpcClientBase.

The smallest fix is to retarget the where clauses to CommandSource and RpcClientBase and keep the new() requirement. I still need to confirm that those bases expose CommandsNamespace and ClientServiceNamespace with the same meaning, and that the concrete types still have public parameterless constructors. I would rather not drop the constraint and use reflection, because the constraint is what lets the namespace property be checked at compile time. I also need to find any remaining callers or bases that use the old names. A check should confirm that generation for a CommandSource subclass and for an RpcClientBase subclass compiles and picks up the right namespace.